The export progress dialog's title shows only a fixed "exporting to XML" caption, so users cannot tell how far along a multi-book export is or how many books remain. The title should also show a running count of books exported against the total. It should start at zero when the dialog opens and update as each book finishes, so long exports give clear feedback.

Right now the title label is set once from StringResources.ExporttoXMl, right after the ExportProgress dialog is created. The progress handler then updates only pb.Value and lblProgress, which holds the current file's title, so the header never changes. The progress bar does move, but it gives no count. I want the title to read something like "n of m". I'll treat ExporttoXMl as a format string that takes two arguments and fill it with percentDone and pb.Maximum. That means the resource text needs placeholders, and I'll check it in each language, since a resource without them would just drop the numbers.

The first title must come after pb.Maximum is set from either the all-books count or App.MarkedBooks.Count. That's why I set it later than where it is set today, using 0 as the current value. In the progress handler, the title update sits outside the clamp on pb.Value. If percentDone ever went past Maximum, the bar would stop but the text would still show the raw number. A test should check the initial "0 of total" text, the text after each book is reported, and both the all-books and marked-books totals.